The distance unit enum member for metres is being renamed from `DistanceUnit.Meter` to the plural `DistanceUnit.Meters`. Once that rename lands, every coordinate reference system definition that still says `DistanceUnit.Meter` stops compiling. Those definitions need to use the new name so the library builds again, while all projection parameters stay unchanged.

This file defines two Segara projected systems. One is a Mercator (NEIEZ) and the other is a Transverse Mercator (UTM zone 50S). Each passes its false easting and false northing as `Distance` values built with `DistanceUnit.Meter`. The unit enum now uses plural member names, so `Meter` will no longer resolve. That is the only reason this file has to change. I only update the unit reference. The numeric values, scale factors, ellipsoid EPSG numbers and names stay exactly as they are. I am not adding an obsolete alias for `Meter`, because every caller is being updated in the same sweep and two names for one unit would invite mixed usage.

The same mechanical edit has to go into every CRS definition file. That covers the Selvagem, Schwarzeck, Garoua and Irish Grid files, along with the rest. I should search the whole project for any `DistanceUnit.Meter` I might miss, including any outside the CRS files. A build catches anything left over. A test should check that each system still projects to the same coordinates it did before.